Several test classes each carry their own private helpers for driving modal windows during a test: answering the next modal, typing a path into a file dialog, flattening a control tree, and answering a series of dialogs. The copies have drifted apart. One waits forever if no modal appears, while another gives up after a while and closes everything. The wanted outcome is one shared set of these helpers that every test class uses, each with the stricter anti-hang behaviour. Then no test can block the suite waiting on a dialog, and fixes land in one place.

Three test classes duplicate modal-handling code. One has an `OnModal` that takes a predicate, gives up after 20 s and then closes every modal form. It also has an `AnswerFileDialog` hard-wired to skip `ExportDialog`. The settings-dialog tests have an `OnNextModal` with no predicate and no deadline, so if the expected file dialog or message box never appears, the timer ticks forever and the test hangs. `MainWindow` has a public static `Answering` that hands each modal to a callback once and closes it on a later tick. There are also two identical copies of `Flatten`. The copies disagree on behaviour, and that is the real problem, not just the duplication.

I'll move all of this into the existing shared test utility class as public statics, and drop the private copies. I'll keep the predicate-plus-deadline variant as `OnNextModal`, since it is the one that can't hang. `AnswerFileDialog` takes the predicate as a parameter so each caller states which window counts as the file dialog. The export tests pass `f => !(f is ExportDialog)` and the settings tests pass `f => true`. The message-box test becomes `OnNextModal(f => true, …)`. One difference: the shared version only picks forms that are `Visible`, which the old settings helper didn't check. That should be fine for real dialogs, but it is worth watching. `Answering` moves as-is, and its callers switch from `MainWindow.Answering` to the shared name. The shared file needs `System.Collections.Generic` for the `HashSet` and `IEnumerable`. I should probably also check whether the emptied classes still need their own usings.

No new tests are needed, since this is a refactor of test infrastructure. What matters is that the existing export, profile store/open, settings-error caption and zip-opening tests still pass through the shared helpers. It also matters that a missing dialog now ends in a failed assertion within about 20 s instead of a hang.